The module start-up and exit tests still use Module1 members with opaque two-letter names such as ew, nc, ek, eo, el and ev. Nobody can tell from the test what is being reset or checked. The Module1 fields and methods are being given descriptive names. The tests need to follow them so they still compile and say what they mean: the active domain count, the default-domain start, the process exit list's begin, end and size, and the started flag. The behaviour being tested must not change.

The tests in ModuleTests reach straight into Module1's internal state. Restart sets ew to 1 and calls nc to start the default domain again. The startup test checks that ek and __onexitbegin_app_domain are non-null. The exit-list tests pin el, eo and ek with fixed and pass their addresses to _atexit_helper, and one of them asserts that ev is false after OnDomainUnload. In Module1 those fields are becoming ActiveDomainCount, __onexitbegin_m, __onexitend_m, __exit_list_size and DefaultDomainStarted, and nc becomes StartDefaultDomain. Once that happens these tests stop compiling, so they have to move with it.

The mapping has to be exact. ek is the begin pointer and eo the end pointer, as _exit_callback's call RunExitList(ref ek, ref eo) shows, so the fixed statements must keep passing size, end and begin to _atexit_helper in that order. For the begin and end pointers I'm taking the __onexitbegin_m/__onexitend_m form rather than something like ExitListBegin. That matches the existing __onexitbegin_app_domain, which the tests already use, and keeps the process list and the app-domain list parallel in naming. These are still FixedAddressValueType statics, so taking their addresses inside fixed works the same as before. Members the tests already name, such as ResetExitRunning, IsStartupComplete, ExitRegistered and OnDomainUnload, keep their names.

No assertion values change. The tests still expect -1 for a null callback and 0 for &First. They still expect the callbacks to run as { 1, 2 } exactly once across two unload calls, and the started flag to be false afterwards. The point is that the suite keeps pinning the same behaviour: the exit list grows past thirty-two and runs last to first once, the domain unload clears the started flag, and Restart leaves the module usable for the next test. Other tests that call renamed helpers still need a look, for example the storage tests that call ju.